GTDictionary and GTList can silently lose writes when one thread calls Remove or Clear while another adds or sets values. Concurrent writes should never be lost. Separately, a single very large string added to GStringBuilder should give a Length equal to its length.

Today write takes writeLocker, but Remove and Clear do not. Remove checks globalList, then builds its copy from globalList, then swaps in the copy, all outside the lock. If a writer swaps in its own new list between those steps, Remove's swap throws that write away. Clear uses Interlocked.Exchange with no lock, which has the same problem. The indexer getters also read globalList more than once, so one get can see two different lists. I could turn Remove into a compare-exchange retry loop, since the Interlocked use points that way. Wrapping Remove (both GTList overloads) and Clear in the writeLocker that write already uses is simpler and matches the existing write path. For the getters, reading globalList into a local once is enough.

The test runs a thread that repeatedly sets and removes key -1 on the map and adds and removes "removed" on the list. Meanwhile the main thread writes keys 0 to 5999 and adds 6000 "kept" entries. After the join, all 6000 non-negative keys and all 6000 "kept" items must still be there. Alongside this, I add a GStringBuilder case that adds one string of 4<<20 characters and asserts that Length matches. This covers the buffer-filling work in addBuffer, which probably needs a close look for inputs larger than one buffer.